The result/defeat panel has drifted into a tangle of near-duplicate endings. Paths that should finish the same way go through differently named routines: several "show/hide after tween" and "show retry/death/error state" variants for updating the buttons, several "fade out / close immediate / close deferred" variants for tearing the panel down, and different after-fade callbacks for leaving to town or title. Please make every exit and state path in this panel use one shared routine per outcome, so behaviour is consistent and a fix only has to be made once. Sibling UI panels are getting the same treatment.

Right now the panel's flow methods each end in their own helper. After GameFlow.Release and GameFlow.Dispose2 one path calls HideAfterTween while two others that load the title via SharedRunner.GetOrCreate call ShowAfterTween. In the hurt/not-hurt handling, the hurt branch sets a localized title and calls ShowRetryState, the other branch calls ShowDeathState, and a second similar block calls ShowErrorState. The teardown paths that call SharedRunner.DestroyCached and GameFlow.Dispose2 end in CloseImmediate, CloseDeferred or FadeOutAndClose depending on which one you read, and LoadTitle also uses FadeOutAndClose. The fades through Ui_Loading.colorInOut hand over RefreshTownPanel or OnLoadingDone as the mid-fade action in some places and doQuitQuest in others.

The underlying need is that these names describe the same three outcomes: refresh the panel's buttons, destroy the panel, or quit the quest once the screen is black. Having a variant per call site means a change to, say, how the panel closes has to be repeated across several helpers, and it is easy for them to disagree. I am going to route everything to RefreshButtons, DestroySelf and doQuitQuest. The title text assignments stay per branch, so the hurt and non-hurt screens still read differently; only the button update after them is unified. The _hpRate adjustment in the else branch is untouched.

I could instead keep the variant names and have each forward to the canonical routine, which would leave call sites alone. I prefer pointing the call sites directly at the canonical routines: the wrappers add nothing, the other panels being cleaned up in the same pass are taking the direct approach too, and once nothing calls the variants they can probably be dropped. Whether any other file or serialized UI event still references them needs a look before deleting.

The risk is that the variants were not actually equivalent. CloseDeferred versus CloseImmediate suggests a timing difference, FadeOutAndClose suggests an animation, and HideAfterTween versus ShowAfterTween suggests opposite visibility. Before switching I need to read each one and confirm that DestroySelf and RefreshButtons cover what they did, or that the difference was not relied on; for example, destroying the panel while a DestroyCached or Dispose2 sequence is still unwinding, or while a fade is running, could behave differently. Likewise RefreshTownPanel and OnLoadingDone passed to colorInOut should be checked against doQuitQuest, since the exit-to-town path already uses doQuitQuest in its other branch and the 1501/1604 fade now will too.

A test should pin down that every colorInOut call from this panel passes doQuitQuest as the mid-fade action with the same end callback, flag and timing values as before; that the hurt and non-hurt branches still set their distinct title text and then refresh the buttons; that the title-loading paths refresh the buttons after GetOrCreate; and that the dungeon teardown paths and LoadTitle end with the panel destroyed exactly once, with no leftover references to the old helpers.